Several places in the app decide which content-type profile to load, or how the gain control behaves, by comparing a stored setting against a bare 0. Examples are `ContentType == 0` for music and `OutputType == 0` for headphones. A reader has to remember what 0 means, and the meaning can silently drift from the enum the settings are read through elsewhere. The comparisons should state their meaning directly, so that the music/movies choice and the headphone/speaker choice are obvious and stay consistent everywhere. Behaviour must not change.

In this control, three handlers read `Properties.Settings.Default.ContentType`. Each picks `profileInfo.ContentType1Id` when the value equals 0 and `ContentType2Id` otherwise. It then passes the result to `ProfileDb2Manager.Instance.ProfileDataForIdContentType` and on to `DPSLoadPresetBuffer`. The settings page already casts the same stored integer to `Properties.Settings.ContentTypes` and checks it against `ContentTypes.Music`, with any other value selecting Movies. So 0 is implicitly Music here. Nothing ties that literal to the enum, though. If the enum ordering ever changed, these handlers would quietly load the wrong profile while the radio buttons showed the right one.

I want to compare against `(int)Properties.Settings.ContentTypes.Music` instead of 0. Keeping the `==` on the integer setting, rather than casting the setting to the enum and comparing enums, makes the smallest change. It also keeps the existing semantics exactly: Music selects type 1, and every other value, including out-of-range ones, selects type 2. This matches the settings page's "anything not Music is Movies" rule. That equivalence rests on `ContentTypes.Music` having underlying value 0, which I still need to confirm in the enum's declaration.

The same literal appears in another file that loads the current profile. I'll change it the same way. The gain control has the same issue with `OutputType == 0`. There I'll compare against `OutputTypes.Headphones`, assuming that member exists and is 0, which needs checking. I'll also reword its doc comment, which mentions "OutputType 0". While there, I'll drop a stray `new` modifier on `GetCurrentBulletRect`, which probably hides nothing, and rename `_contentType` to `contentType`, since it's a local. A test should pin down that setting 0 yields ContentType1Id and that any other value yields ContentType2Id, in every handler.